When the debug log file can't be written, for example because the path is a directory, heartbeat sending stops. Writing the debug log should never break heartbeats. Later heartbeats, including those handled by the next worker, must still go out.

Inside the DebugLogHeartbeatLock block, the debug logging method opens a StreamWriter on DebugLogFilePath in append mode and writes a timestamped line, adding the exception when one is passed. Nothing guards that open. If the path can't be opened, the exception leaves the logger. The queue probably calls this logger from its own catch block, so a failure there likely escapes the queue's handling and ends the worker. After that, heartbeats are probably no longer delivered.

I will wrap the whole using block in a try/catch that swallows every exception, and add a comment explaining why. I am not adding a retry or another fallback path. Logging about a failed log would only loop back into the same fault, and since the caller is already in a catch, rethrowing is the exact problem. The lock stays outside the try, so it is still released the normal way. For the test, I set DebugLogFilePath to Path.GetTempPath(), which is a directory. I then send "first", pause, and send "second", and assert that the listener receives both. That covers both the current worker and the next one.